The test helpers that start child processes each work out for themselves which dotnet host to launch: Fresh.Run does it, and so does the Peer constructor in another test file. The two copies can drift apart. I want one shared answer, so every spawned process uses the same host as the test run.

Right now Fresh.Run works out the host on each call. It checks whether the file name of Environment.ProcessPath, without its extension, is "dotnet". If it is, it uses that full path. If not, it falls back to a bare "dotnet" and lets the PATH resolve it. Peer's constructor repeats the same expression word for word. That matters because using the exact host that is running the tests keeps child processes on the same runtime when a different dotnet comes first on PATH. If one copy ever gets "fixed" and the other doesn't, the tests could quietly run against different hosts.

I'll turn the expression into an internal static readonly field on Fresh, called Dotnet, and have both Run and Peer read it. It's internal so Peer can reach it. A readonly static is enough because ProcessPath doesn't change during a run. The fallback behaviour stays exactly as it is. There's nothing new to test. The existing scenarios that spawn processes through both paths should keep passing.